The two date helpers, the one turning d/M/yyyy into yyyy-MM-dd and the one normalising dashed or dotted dates to dd/MM/yyyy, give different text depending on the server's regional settings. The output should be identical whatever culture the site runs under, because other code and the database rely on that exact shape.

Both helpers already parse with CultureInfo.InvariantCulture, but they format with a plain ToString(format), which uses the current thread culture. In a custom format string the "/" is not a literal. It is replaced by the culture's date separator, so dateDDMMYYYYY_Format can return something like 05.03.2026 on a machine whose culture uses dots. Both helpers also follow the culture's default calendar, so the year could change under a non-Gregorian culture. That affects "yyyy-MM-dd" as well, even though its dashes are literal.

I could escape the slashes or force the thread culture globally. Passing CultureInfo.InvariantCulture to each ToString is smaller, matches how the parse side already works, and leaves the site's display culture alone. Other ToString date calls in the project probably have the same issue and still need a look. A test should set CurrentCulture to one with a different separator, such as de-DE. It should then check that "5-3-2026" comes back as "05/03/2026" and that "5/3/2026" becomes "2026-03-05".